In the Xs client forms, the switch on OperationState that enables or disables toolbar buttons uses the bare numbers 0, 1 and 2. Nothing says which of these means add, update or browse. The cases should read by meaning and match the values the calling list forms pass in, so the button logic stays easy to follow and keep in step.

The button-state method switches on this.OperationState. Case 0 turns off Add, Update and Del, shows the input grid and hides Grid2. Case 1 turns off the same buttons along with InvalideButton and ReNewButton. Case 2 turns Add, Update and Del back on. From how the list form uses these numbers, 0 is probably add, 1 update and 2 browse. The list form sets invoice.OperationState = 0 for a new invoice and calls BrowseRowOperation(2, false) for browsing, and it is being moved to StaticVariable.OperationStateConst in ZENLEREX.Win.Common. This form should use the same named values.

I will cast DataAdd, DataUpdate and DataBrowse to int in the case labels. The property stays an int, so the callers and the property type do not change. Behaviour only stays the same if those members really equal 0, 1 and 2. I still need to check the enum before relying on that. A test should set each of the three states and confirm that the enabled buttons and the visible grids match what they were before.